The config read/write and block parsing code misbehaves in several ways. A read with an empty file name leaves the caller's string unset instead of giving the default. Rewriting a file drops blank lines. A failed write still reports success. Brackets inside quoted values open or close blocks. A failed block open or close does not stop parsing. Callers need predictable results and files that stay intact.

Several small faults sit in this file. The early return for an empty `file` skips assigning `refReturnedString`, so callers get whatever they passed in rather than `strDefault`. The rewrite loop meets an empty `strLine` and just does `continue`, so blank lines never reach `writer` and vanish from the output. The bare `catch` swallows the exception and leaves `nRet` as it was, so a failure reads as success. I will give `nRet` a distinct error value, -9809999, in that catch.

The parser loop switches on every character even inside quotes, so a '[' or ']' in a quoted value is read as block syntax. While `bQuotation` is set and we are not escaping, I will append every character except '"' and '\\' to `str` and move on. Those two still go to the switch so quotes can close and escapes work. The `OpenBlock`/`CloseBlock` checks use `!= 0` with `break`, and `break` only leaves the switch, not the loop. I read 0 as the failure result, so a failed open or close should return `nRet` at once, though that convention still needs a check. Tests should cover a blank line surviving a rewrite, a bracket inside a quoted value, and the default coming back for an empty file name.